When a language is loaded and a text key has no entry in it, the object tree translator overwrites the string with an empty string. Labels, button text and string-array entries then go blank instead of keeping the text they already had. A missing translation should leave the existing text in place, for plain string fields and for each string element of arrays, in both places where the translator walks the tree. Partial translations would then still show readable text.

Right now every string field goes through field.SetValue(o, MonoSingleton<TranslationStore>.Instance[xml]), and each string array element is assigned returnArray[i] = MonoSingleton<TranslationStore>.Instance[xmlPart]. There is no check on what comes back. The comment by the first of these says it outright: a key missing from the loaded language yields an empty string, not the old value. So any key the language file lacks wipes the original text. The same pattern appears twice, once in the first translation path and again in a second one further down, which also logs the xml key. All four assignments need the same fix.

I'll treat an empty result from the store as "no translation." For string fields that means only calling SetValue when the lookup is not string.Empty. For arrays it means falling back to items[i], the current element, so the rebuilt array keeps the old value in that slot. I'm not changing the store to return null or the key. Other callers probably rely on the empty-string behaviour, and this way the fix stays local to this component. I'll also rewrite the comment so it says the empty result now keeps the old value. One side effect: a key whose real translation is the empty string can no longer clear a field. That seems fine for UI text. The ITranslateable branches recurse and are left as they are.

A test should load a language missing one key and check that a string field and a string array entry keep their previous text, while keys that are present still get translated.